In the M1Fleet trip-summary parsing, some local variable names don't match what they hold. The value parsed after stripping the miles label is called disKM, and the idle-time string is called strTripTime. This is misleading to anyone reading or maintaining the code. The names should describe the real contents, and behaviour must stay exactly the same.

In the branch that handles miles, the code removes Main.strMiles and spaces from strDistance and sets tag to Main.strMiles. It then parses the remainder into a float named disKM and adds that to distance. The name says kilometres, but the value is miles, so I'll rename it disMiles. In the idle-time branch, the code strips Main.sIdleTime and spaces from info and splits the result on ':' into TimeHourMin. The string holding it is called strTripTime, which looks like it was carried over from the trip-time handling that the nearby comment mentions. I'll rename it strIdleTime so the two branches can't be confused.

This is a rename only. The parsing, the accumulation into distance, the split options and the hour/minute handling all stay as they are. Both variables are local to their blocks, so nothing else in the file should need to change, though I'll check that neither name is reused further down in the same scope. Existing tests still need to pass: a miles value such as "12.5" should still add 12.5 to distance, and an idle value such as "0:12:40" should still add 12 minutes.